Content asset paths are written with inconsistent casing across the game. The same folders appear as "EngineFx", "EngineFX", "enginefx", "Models", "models", "Hud" and "HUD". On case-sensitive file systems, some of these loads will fail at runtime. Every content load should use one consistent path for each folder, so the game finds its shaders, models and HUD textures on any platform.

In this screen's load method, the effects come from string literals like "EngineFx/ClearGBuffer", "EngineFx/PointLight" and "EngineFx/CombineFinal", and the sphere model comes from @"EngineFx\sphere". Other game-logic files spell the same folder "EngineFX\\DecalGBuffer". They also write "Models\\..." in some places and "models\\..." in others, and both "Hud" and "HUD". Windows tolerates this, but a case-sensitive content root does not. The casing has to match the actual folder names on disk, which I take to be "enginefx", "models" and "HUD". I still need to confirm that against the content project.

For the engine effects, which several places load, I'm using the names on the EngineFX class instead of repeating raw strings here. That way the path is spelled once. I'm assuming EngineFX exposes ClearGBuffer, PointLight, RenderGBuffer, DirectionalLight and CombineFinal, and that those names resolve to the lowercase "enginefx" folder. That needs a check. The sphere model isn't an effect, so I just lowercase its literal to @"enginefx\sphere".

The same normalisation has to happen elsewhere too. The decal effect, the primitives effect, the HUD weapon textures, and the ModelNode.Asset strings for the player, zombie bear and cannon all need it. Subfolder names like "Cannon" and "New_Monkey_sigway" keep their casing.

A useful test would load every referenced asset path against the content directory with case-sensitive matching.